Across the configuration-parsing code in LoadingData, every method that parses a configuration JSON string names its parsed root something like Jsondata_Getimagelink or Jsondata_Getimagelink2. This is true in the scan handler, GetTemID, GetisModelVertical, BwechatRedPackActivity, GetWebModelPath, GetGifUrl, GetWebResources and others. None of these methods has anything to do with image links, and the "2" suffix suggests a second variable that does not exist. Readers get misled about what the data is. I'd like the parsed root to carry one plain, consistent name everywhere, with no change in behaviour.

Every one of these methods follows the same pattern. It calls JsonMapper.ToObject on a JSON string and stores the result in a local. That string is StringTable.jsonStr, the configuration_json parameter, or www_txt.text. The method then indexes into "data", and from there into "projectId" or "drawingModule" and its children: "subjectTemplateId", "templateConfig" or "drawingUnits". The local is always Jsondata_Getimagelink or Jsondata_Getimagelink2. Nothing in these bodies deals with image links, and no method holds two parsed roots at once, so the suffix carries no meaning. The name looks like an old label that was copied from method to method and never updated. It makes each reader stop and wonder whether an image-link payload is involved.

I want a single neutral name for the parsed root. I'll use jsondata: it is short, says what the value is, and reads naturally before ["data"]. I'm keeping it a plain local in each method. One option would be to pull the repeated parse of StringTable.jsonStr into a shared helper or cached field, since GetWebModelPath, GetGifUrl, GetWebResources, BwechatRedPackActivity and the video-template branch all parse that same string. That would change when parsing happens and could read stale data if jsonStr changes between calls. That is a behavioural change, not a rename, so I'm leaving it alone.

Scope needs some care. In the scan handler, the server branch and the local branch each declare their own local inside their own block, so using the same new name in both is fine. Both then assign StringTable.ScanningProjectID from data.projectId, which stays the same. In GetisModelVertical, the loop over templateConfig is unchanged, so only its last element decides the result and an empty array still gives false. In the coroutine that reads www_txt.text, I'm only renaming the root. The walk over drawingUnits looking for the "2_list" drawingComponentId stays as it is. In GetGifUrl, the Debug.Log of StringTable.jsonStr between the parse and the indexing is unchanged.

I need to check that no method already has a local or field named jsondata. If one did, the rename would either shadow a field or fail to compile. From what I can see in these methods, the only nearby locals are drawingUnits0, drawingUnits, templateConfig, TemID and isVertical, so there's no clash here. I should still search the class for a field with that name. These variables are method locals, so nothing outside the file refers to them, and no other file should need to change.

I'm not touching the Chinese comments or the existing index paths. The casts to string on projectId, subjectTemplateId and drawingComponentId also stay. Any missing key or wrong type will fail exactly as it does today.

A pure rename doesn't call for new tests. What any existing or future test should pin down is that the outputs stay the same:
- ScanningProjectID is set from data.projectId on both the server path and the local path.
- GetTemID returns subjectTemplateId.
- GetisModelVertical still depends only on the last templateConfig entry and returns false for an empty array.
- GetWebModelPath and GetGifUrl still reset StringTable.AssetType to empty before scanning drawingUnits.

A compile plus a scan of one known sensor configuration should be enough to confirm nothing shifted.